Several helpers in the geometry and workspace code have unreadable names. The winding-order test on Geometry2 is called jrb, and the busy-state check on Workspace is called oor. Code that draws overlays or builds meshes is hard to follow and review because readers cannot tell what is being checked. Readers should be able to understand these calls without opening their definitions.

In DrawHub, AddOffsetPolygon colors the outline DodgerBlue when Geometry2.jrb(points) is true. DrawDefaults draws its primary and shape batches only when Workspace.oor() is false. The doc comments repeat those opaque names, so they explain nothing. Going by how callers use them, jrb reports whether a 2D ring is counter-clockwise: MeshBuilder treats rings that fail it as holes. The busy-state check is oor: SupportOverlay skips drawing while it is true. I'm renaming them to IsCounterClockwise and GetIsBusy, which describe that behavior.

This is a rename across the project, not a wrapper or an alias. It covers the definitions, this file's two call sites and both doc comments, GeometryToolController, MeshBuilder and SupportOverlay. Related accessors are renamed in the same sweep: onv becomes GetSettings, abvm becomes Xy, abum becomes Length, and the bounding-box and triangle getters get clear names as well. Behavior must not change. AddOffsetPolygon still picks blue for counter-clockwise rings, and DrawDefaults still skips drawing while busy. Names such as phq and qnm stay for now. A build is the main check. A test could also pin that a known counter-clockwise square returns true and its reverse returns false.